A QueryComposer cannot hold two criteria on the same column. A range such as CodiceCatalogo >= 1 and CodiceCatalogo <= 1 produces a clause where both conditions name the same parameter, so the values clash. Each criterion should bind its own value, so that range filters on one column return the right rows.

Today SqlDescr writes each criterion as the field name, the operator and then "@" plus the field name. The parameter name comes only from the column. Two criteria on CodiceCatalogo therefore both point at @CodiceCatalogo, and the range collapses or fails. The column name alone cannot tell the criteria apart, so each criterion needs something of its own. I'll give each one an id when Add creates it, taken from _criteria.Count + 1. That numbers criteria from 1 within their composer. The parameter name becomes the field name, an underscore and the id. This is stable and cheap. It also stays a plain identifier, so it should be valid wherever @name was valid.

Wherever the parameters are actually created from the criteria, probably in the ObjectManager load paths, the same composed name has to be used. That code still needs a look, or values will no longer bind. A test should run the range on one column with an order by and TopRecords = 1 and expect "Alfa". It should also check that the two criteria's SqlDescr texts differ after the "@".